On MariaDB/MySQL the scheduled-task queue does not behave like the SQLite one. A task scheduled with its default expiry of zero minutes is written as already expired, so it can be cleaned up before it ever runs. The task's UserData payload is never stored, so the client gets the task back without its state. When several tasks are due, the most recently scheduled one is taken first rather than the oldest. The queue should keep requests with their payload until they run, and process them oldest-first on both databases.

The MySQL provider builds its insert by hand. The column list covers TaskId, ClientId, Author, Scheduled, Created, LastTry, Expires, DisplayName and ServiceName, but not UserData, so whatever the caller put there is dropped. Expires is always DATE_ADD(NOW(), INTERVAL ExpiresInMinutes MINUTE). With the default of 0 that is simply NOW(), so any cleanup that deletes rows whose Expires is before NOW() will remove the task almost at once. The pick query orders by `Scheduled` DESC with FOR UPDATE, so the task with the latest due time wins. The SQLite provider orders the other way, and a queue should drain in order.

I want to keep the existing hand-written SQL rather than move to an ORM insert. Scheduled, Created, LastTry and Expires must come from the database clock, and the ON DUPLICATE KEY UPDATE path, which only rewrites Tries and Scheduled, depends on this raw statement. So I will add `UserData` to the column list. A null payload becomes a bare NULL, and any other value goes through dialect.GetQuotedValue, so a null payload is never stored as the string 'NULL'. DisplayName and ServiceName keep their current ?? "NULL" handling. Expires becomes NULL unless ExpiresInMinutes is greater than zero, which also treats negative values as "never expires". A comparison like `Expires` < NOW() is not true for NULL, so such rows survive cleanup. For ordering, dropping DESC is enough. FOR UPDATE stays, so concurrent callers still cannot take the same row.

Some things need a look. The MySQL table definition has to have a `UserData` column wide enough for JSON payloads, and `Expires` has to allow NULL. The SQLite insert gets the same NULL-expiry rule so the two stay consistent. On a duplicate TaskId, UserData and Expires are not updated, which I will keep as it is.

A test should run against both SQLite and MySQL. It should schedule a task with ExpiresInMinutes 0 and a JSON UserData, start the scheduler, and confirm the client receives it with the same TaskId and payload. Separate checks should confirm that two due tasks are taken earliest-first, and that a non-expiring task is not removed by expiry cleanup.